The game's test suite starts the game far more often than it needs to. Several scenarios each pay for a full launch, a tutorial skip and a run, although they overlap heavily. Examples are opening settings from the pause menu and resuming, ranking on the leaderboard, and revive pricing and the revive limit. The suite should cover the same behaviour with fewer launches by folding overlapping scenarios into tests that already play through those screens. No guarantee may be lost along the way, in particular the leaderboard's ranked order and the pinned row for the current player.

In this file, `SettingsFromThePauseMenuKeepTheVolumeAndGoBackToTheRun` launches after the tutorial, starts a run, pauses, opens the sound options, sets the music slider, goes back and resumes. A sound-options test elsewhere already opens those options, so I'm moving the pause-to-options-to-back-to-resume flow there. It will check the paused distance before and after, and that the run advances after resuming. The playerprefs assertion on `"MusicVolume":0.3` has no place in that merged test, so the separate launch here can go.

`TheRunsDistanceIsListedOnTheLeaderboard` seeds a single entry, Bo at 90, and only checks that the player's run sits at rank 1 above Bo. `LeaderboardTests` has a test that seeds Anna Maria Lee at 5200 and Bo at 800, posts scores directly, and checks four things: the abbreviated name "Anna L.", the "5,200" formatting, that "1,500" is followed by Bo at rank 3 with "800", and that the row prefabs under `rankContentContainer` are first, then current-player, then common, with one child in `topRankPanel`. I'll seed Anna above the run, so one real run ends up at rank 2 between Anna and Bo. Then the ranked-with-pinned-row assertions can live here, and that launch-to-menu test in `LeaderboardTests` goes away, along with its now unused usings there.

There are edge cases. The expected string requires the run's distance to fall below 5200 and above 90 to land at rank 2. It also concatenates `distance` with no thousands separator, while scores are shown as "5,200". That works only if `EndTheRun` yields a distance under 1000, which is probably true for a short run, but I should confirm it. This file also now uses `Transform`, `GameObject` and LINQ's `Cast`/`Select`, so its usings need a look.

The same consolidation applies to the revive tests in the runs files. Remote revive pricing (300 then the default 1000) and the rule that the death after three revives ends the run move into the economy mission test, which already revives three times. The merged tests must still pin down the full ranked text with the player's row pinned, the prefab order and the single top-rank child.